In the short story text display, calling ShowNext while a line is still being typed starts a second typing run for the same line on top of the first. The two runs fight over the label and both fire their completion callbacks, so the line index can advance twice and lines get skipped. Only one typing run should ever be active, and tapping mid-line should just restart that line.

Right now both the startup path and ShowNext call StartCoroutine(DisplayText(m_currentSerifIndex, ...)) and discard the handle. The index only advances in the completion callback, so a ShowNext during typing correctly replays the same line. But the earlier coroutine keeps running, and both write characters into m_label. When each finishes, its callback increments m_currentSerifIndex and shows m_nextLabel, so the index can jump by two and a line is lost.

The fix is to keep the handle in a Coroutine field, assign it everywhere DisplayText is started, and call StopCoroutine on it in ShowNext before starting a new one. A stopped coroutine never reaches its callback, so only the surviving run advances the index. I check for null because the field may not be set yet. I prefer this to a "typing" boolean that ignores input, because the replay-on-tap behavior described in the comment should stay. A test should call ShowNext mid-line and confirm that the index advances exactly once.